When a task page asks for a work type, the work type comes back naming its form but with no current form instance. A new task of that work type needs the form's current instance to be created with, so the work type should carry it.

The AutoMapper profile maps the REST API's WorkType onto Model.Profiling.WorkType with MemberList.None. It explicitly fills only IWR, which holds the routing's default priority and workflow, and the default effort in minutes. CurrentFormInstanceId has no same-named source member on the REST type, so it is probably left unmapped and comes through null. The work type page handler then serves a null currentFormInstanceId.

The REST work type has a Form that carries an InstanceId, so I map CurrentFormInstanceId from s.Form.InstanceId. When Form is null I yield (Guid?)null rather than Guid.Empty. An empty Guid would look like a real instance, and a null plainly means no form. I also extend the comment above the map to mention it. A test should read a work type through GetWorkTypeHandler and check that formId and currentFormInstanceId equal the Profiling form's Id and InstanceId.